When a project is saved, the frames of the selected video are split wrongly where markup sections overlap. If a section starts and ends inside one longer frame, the saved frame carrying both sections runs to the end of the old frame, and the old frame's tail is lost. If a section ends inside a frame that starts later than where the section's coverage has reached, the stretch before that frame gets no frame. Each section's frames should stop exactly at its bounds, for hotspot and on-time sections alike, so saved projects show objects only when they should.

While writing, each section is walked against the video's existing frames in two passes, one for hotspot sections and one for on-time sections. When a frame straddles the section's StartingFrame, the code makes a new frame from runningFrame to existingFrame.End that carries the old sections plus this one, then cuts the old frame so it ends at the section start. Later, a frame straddling section.EndFrame is found with `f.Start < section.EndFrame && f.End > section.EndFrame` and cut so it begins at EndFrame. Its Duration is set before its Start because End is measured from the old Start.

The first fault is in the straddle-at-start step. It assumes the section runs past the end of the frame it starts in. With frame 1 at 10–50 and section 2 at 20–30, the new frame covers 20–50 with both IDs, so section 2 lasts too long. The old frame is cut to 10–20, so the 30–50 stretch that should hold only section 1 vanishes. The end-frame step cannot fix this. By then the old frame ends at the section start and no longer straddles EndFrame. So the fix belongs where the new frame is made. Its end becomes `Math.Min(existingFrame.End, section.EndFrame)`. When `existingFrame.End > section.EndFrame`, I add a rest frame from EndFrame to the old end that carries only the old sections. The comparison is strict, so a section that ends exactly where the frame ends makes no empty rest frame. runningFrame then lands on EndFrame. The rest frame starts at EndFrame, so the strict `f.Start < section.EndFrame` test will never pick it as an end frame to cut, even if it is already in the frame list by then. I still need to check how and when newFrames is merged into selectedVideo.Frames. I also need to confirm that nothing later depends on the order in which the rest frame and the new frame are added.

The second fault is in the end-frame step. When the straddling end frame starts after runningFrame, nothing covers the stretch from runningFrame to existingEndFrame.Start. With frame 1 at 40–60 and section 2 at 10–50, the part 10–40 should be section 2 alone. The frame that the cut end frame leaves behind, 40–50 with both sections, is probably built by code after the cut that I should reread. Other gaps in this method already get a frame holding only the current section, so I follow that. Before the cut, I add a gap frame from runningFrame to existingEndFrame.Start holding just this section, then move runningFrame up to existingEndFrame.Start. The existing cut logic then carries on unchanged from a runningFrame that meets the frame.

I considered one general pass that gathers every boundary and rebuilds frames from scratch. That would be cleaner in theory. But it rewrites the whole method and risks changing output for cases that work now. The two local fixes match the method's style and keep its other paths as they are.

Both passes need the same two changes, since the on-time pass copies the hotspot logic and has the same faults. Its comments should point back to the hotspot pass instead of repeating the explanation.

A test should write a project with two objects, one section each, and read back the frames sorted by start as "start-end:IDs". Section 1 at 10–50 with section 2 at 20–30 should give 10–20:1, 20–30:1,2, 30–50:1. Section 1 at 40–60 with section 2 at 10–50 should give 10–40:2, 40–50:1,2, 50–60:1. Each case should run once with a hotspot second object and once with an on-time one, so both passes are pinned. Reading frames after AvsWriter.Write works because the splitting happens before the document is built.